Entity state assignments and checks across the GeometryModel namespace reference the State enum through several different qualifications: Bentley.RalmeNo.Model.State, Objects.State, a RuleManagement path and a ParametricCell path. These should all resolve to the one State type that GeometryModel entities expose, so the code compiles against a single consistent definition.

In the DTM assignment path, the code sets dtmEntity.State to Bentley.RalmeNo.Model.State.Valid when a DTM exists. When no DTM exists, it assigns an empty Bentley.TerrainModelNET.DTM where needed and then sets the state to Bentley.RalmeNo.Model.State.Invalid. Other GeometryModel files refer to the same concept through Objects.State, Bentley.RalmeNo.Objects.RuleManagement.State and RalmeNo.Geometry.ParametricCell.State. The entity State property should be typed as Bentley.RalmeNo.GeometryModel.State, so these scattered qualifiers are probably stale, and they stop resolving once the enum lives in one place.

I fully qualify the references as Bentley.RalmeNo.GeometryModel.State rather than adding a using alias. The file is already inside the GeometryModel namespace, and an explicit path avoids ambiguity with any leftover State types elsewhere. The Valid, Invalid and UnDefined members must exist on the target enum. The same consolidation is happening for the geometry-class enum: GeometryClassType.Physical becomes GeometryModel.GeometryClass.Normal in selection filtering. Tests should check that a present DTM leaves the entity in the Valid state and that a missing DTM leaves an empty DTM assigned with the state Invalid.